The panel setup code in the CreatePanels class uses generic local names such as componentInChildren, uianchor through uianchor6, gameObject, gameObject2, text and component. Those names say nothing about what each variable holds. The anchor setup, panel instantiation, link connection and new-game button wiring are therefore harder to read and review than they need to be, and it is easy to mix up which anchor or which object is meant. The goal is to give these locals names that describe their role. Behaviour, object names, logging and assertions must stay exactly as they are now.

The code works, but it reads badly. In the setup section the UI camera lookup result is called componentInChildren. The six anchors are uianchor, uianchor2 and so on up to uianchor6. The only clue to which is which is the side assigned a few lines later: BottomRight, Top, TopLeft, TopRight, Right or Center. The panel creation method loads a prefab into a local named gameObject and instantiates it into gameObject2. The panel's name lives in text while the "(Clone)" suffix is stripped. ConnectStoredLinks also calls the current panel gameObject and its MakePanelPrefab component. ConnectMainPanelControls keeps the button name in text and the found button in gameObject. DropNewGamePanel calls its Animation component.

A local named gameObject inside a MonoBehaviour shadows the inherited gameObject property. A reader has to work out that it means the loaded prefab or the iterated panel, not the object this script sits on. That is the main clarity problem. Having gameObject next to gameObject2 makes it worse, because the prefab and its instance become easy to confuse.

My plan is to rename locals only. The camera becomes uiCamera. The anchors take names that match the fields they fill: bottomRightAnchor for anchor_BR, topCenterAnchor for anchor_TC, topLeftAnchor, topRightAnchor, middleRightAnchor for anchor_MR, and centerAnchor for anchor_CC. In the panel method the loaded asset becomes prefab, the instance becomes panel, and the name string becomes instanceName. The loop variable becomes panel and its component becomes linkMaker. The button name becomes buttonName and the found object becomes newGameButton. The Animation becomes panelAnimation. I could also restructure, for example by turning the six repeated anchor blocks into a helper that takes a name and a side. That would change the shape of the code, though, and mix refactoring with renaming. A pure rename is easier to check as behaviour-neutral, so I will keep each statement as it is.

Some edge cases must stay untouched. The null-prefab path still only logs "Unable to load prefab " and asserts. It still passes the possibly-null prefab to NGUITools.AddChild, as the existing comment says, and I am not changing that here. The suffix strip still checks EndsWith("(Clone)") and removes 7 characters. The anchor object names ("Anchor BR" and the rest), the Side values, the layer assignment, the SetActive call for disabled panels, and the order in which panels enter panelList all stay the same. The string "Image Button NewGame" and the "Not found " error message stay the same, so the GameObject.Find lookup behaves as before. I need to make sure no rename collides with an existing field or property. In particular, the local panel in the panel creation method and the loop must not clash with a member of that name, and prefab and uiCamera must not either. That needs a quick check of the rest of the class.

Nothing outside these methods needs to change. The fields anchor_BR and the others, panelList, layer2D_UI, cameraObject and newGamePanel keep their names, and only method-local identifiers change. The existing comments still read correctly after the rename, because they describe behaviour rather than variable names.

There is little to test beyond normal behaviour. The project should compile. The scene should still produce six anchors under the camera object, with the same names and sides. Instantiated panels should still carry their prefab names without "(Clone)", disabled panels should stay inactive, and links should still connect. Clicking the new-game button should still reach NewGameButtonHandler, and the new-game panel should still play its forward animation.